The table loader has nine public entry points, named like StartCsvLoad1, StartDownload7 and StartLoad3. All of them do exactly the same thing: start the full table load. The names suggest distinct CSV, download or partial loads that do not exist. That misleads readers of the stage handlers, so I want one clearly named public load entry point instead.

Each of the ten ProcessLoadTableStage methods, A through J, calls some StartCsvLoadN, StartDownloadN or StartLoadN on `lt`. Every one of those wrappers is a one-line forward to the private AddGroup4Load. That method clears _keyList, refills it from the _tableMap keys, requests the batch through ResManager and starts GetInitTabs. So the numbered names encode nothing. F and G already share StartCsvLoad10, which is what the doc comment on G warns about. I'll make AddGroup4Load public, delete the nine wrappers and have every stage call it directly. Inventing one better-named wrapper would just keep an extra layer.

Behaviour stays the same. Each stage still triggers one full load of every mapped table, and running F then G still loads twice, so G's comment remains accurate. I still need to search the project for any other callers of the removed Start* names, because they would stop compiling. A test should check that each stage calls the loader once with all _tableMap keys.